The settings form has some untidy spots. The folder picker decides whether the user confirmed by comparing the dialog result's text to "OK". The form also builds a label that does not seem to be used. The picker and the form should behave exactly as before, with sturdier and leaner code.

When the target folder is browsed, the handler runs the dialog and turns the resulting DialogResult into a string. It compares that string with "OK" and also checks that the selected path exists with Directory.Exists. Only then does it copy the path into targetDirectory. This works, but it depends on the enum's name as text, so the compiler can't catch a typo or a rename. I'll compare against DialogResult.OK directly and keep the Directory.Exists check. The drive-scanning code does the same thing with DriveType names, and I'm changing that to enum comparisons too.

InitializeComponent also creates label7. The control looks like a leftover. Before I drop its construction, I need to check the rest of the designer code for any property settings, Controls.Add call, or field declaration for label7. A property setting left behind would hit a null reference when the form loads. A test should confirm three things: the form opens, choosing OK on an existing folder updates targetDirectory, and cancelling leaves the text unchanged.